The DatasetParameterContainer partial class declares the same shared fields (measurement mode, calibration distance mode, locking state, length unit, decimal places) in several of its files. Those duplicate members stop the class from compiling. Each should exist exactly once, and name-based dependency lists must keep resolving.

DatasetParameterContainer is split across many partial files, and several of them each declare SB_MeasurementMode_1, SB_CalibrationDistanceMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. This file does it too. In C#, declaring the same member in two parts of one partial class is a compile error. So every file that declares these shared fields breaks the build, and fixing them one at a time only moves the clash somewhere else. I want each shared field declared once, in one place, probably with the other shared members. The per-file blocks for these fields then go away. Here that leaves only the float fields this file actually owns: SB_SimulationInterfaceDistance_1, SB_CalibrationWindowSize_1 and SB_SimulationDistance_1.

The dependency and refresh lists name these fields by string. So the single surviving declarations must keep exactly the same names and types, including the bit-enumerated type of STD_LockingState_1. Other per-file extras also need the same treatment, such as SB_MapEndX_1, SB_ResetHistoryCtrl_1 and SU_Temperature_1. A test should confirm the project compiles and that every dependency string resolves to exactly one field.